When the action's gameObjects array is assigned but emptied, entering the state still applies changes to the FreeLook cameras found on an earlier entry. An emptied array should affect no cameras. Otherwise stale cameras get modified unexpectedly.

Today OnEnter calls InitializeFreeLookCameras, which rebuilds freeLookCameras only when gameObjects.Values is non-null and gameObjects.Length is greater than zero. If the array is present but empty, that branch is skipped and the field keeps whatever it held from the previous entry. The check that follows in OnEnter, which looks for null or empty cameras, then sees the old list and changes those cameras again. The comment in OnEnter already calls this out. The cause is simply that the field is never reset.

I'll clear freeLookCameras to null at the start of InitializeFreeLookCameras. The existing null-or-empty check in OnEnter then treats the emptied case as "nothing to do", and I don't need a special else branch. That also covers any future path that skips the fill. The OnEnter comment describing the bug can go once it's fixed. The other FreeLook action has the same initializer and needs the same reset.

A test should enter with one camera, then empty the array and re-enter, and confirm the first camera is untouched.